The skill and far-attack classes, such as SkillTornado, spawn and clean up effect objects with bare Instantiate and Destroy calls. These only work when the class itself inherits them. Effect spawning and cleanup should keep working no matter what the base class derives from.

SkillTornado creates bulletGo from skillModel.start_fx through an unqualified Instantiate. Its cleanup path calls an unqualified Destroy when bulletGo is not null. Both calls resolve only if HeroSkillBase inherits from UnityEngine.Object, probably through MonoBehaviour. The base classes need to work as plain classes, so these calls have to name their owner. FarAttackFlowSpiderMine already calls GameObject.Destroy, and I'll follow that style everywhere. Object.Instantiate would also work, but Object clashes with System.Object in files that import System. GameObject inherits the static methods, so using it changes nothing at runtime.

The same edit goes into SkillStealAttack, SkillSectorArrow, FarAttack15 and the FarAttackFlowSlaveBullet and FarAttackFlowSpiderMine flows. I still need to check whether other classes make bare calls too. The casts, the null checks and the forward setup stay as they are. For testing, the project must compile with the base classes not deriving from MonoBehaviour. A tornado cast should still spawn the effect and remove it on exit.